When an IPC request times out, the client becomes unusable. Any later request through the same client fails even after the server is healthy again, so callers must throw the client away and build a new one. A client should be able to keep asking after a timed-out request and get normal answers once the server replies again.

`IpcRestClient` builds one `RequestSocket` in its constructor and keeps it in a readonly field. Both `TryRequest` paths send a request and wait for a limited time. If nothing arrives in that time, they return false and leave the socket as it is. A request socket may only send again after it has received the reply to its last send. So after a timeout the socket is stuck, and every later call on that client probably fails. Recreating the socket is what puts it back into a state where it can send.

On the false path of each try method, I will dispose the current socket and open a new one to the same endpoint. That means keeping the address in a field and making `_requestSocket` non-readonly. A late reply to the abandoned request then goes away with the old socket, so it cannot be mistaken for the answer to a newer request. Changing socket options to relax the request/reply lockstep is another option, but replacing the socket is simpler and keeps the normal behaviour of the socket. The void-style try method still throws on an error signal and does not reopen on that path, because that reply was received. The dispose region should still be checked so it disposes whichever socket is current.

A test should use one client against a server that does not answer. It should time out twice in a row, on both the typed and the signal variants. Then a third request on the same client should succeed and return the real response.